In panel1_Paint the two gradient colour locals are named after their default colours, midnightBlue and dodgerBlue. Under the Selvodex layout they hold Maroon and Red, so the names mislead anyone reading the code. The names should describe each variable's role instead, with the painted output unchanged.

Right now panel1_Paint sets two Color locals, midnightBlue and dodgerBlue, to MidnightBlue and DodgerBlue. When useSelvodexLayout is true it reassigns them to Maroon and Red. It then builds a vertical LinearGradientBrush from dodgerBlue to midnightBlue over the panel's bounds. Once the layout switch happens, a variable called dodgerBlue holds Red, so the names now state something false. I rename them by role. pnl1 is the first, lighter colour, which goes at the top of the gradient. pnl2 is the second, darker one.

The other option is two separate colour pairs chosen by the flag. That adds structure for no gain, so I keep the current reassignment pattern and change only the names. The argument order to the brush must stay exactly the same, pnl1 and then pnl2. That way the existing comment, the lighter tone fading down to the darker one, stays true for both palettes. This is a local-only rename, so nothing outside the method needs to change. A visual check of both layouts should show identical rendering.